The duplicate-file notice guard in the file-open handler is a local called `flag`, compared as `flag == true`. The new list item is a local called `s`. Neither name says what it is for. The same guard appears in other add-file paths as `flag`, `isRepeat` or `shown`, which makes the paths harder to compare. I want clear, consistent names for these locals across the add-file paths. Behaviour must stay the same: at most one notice per pick, and the same messages.

Right now the handler starts a pick by setting a local `flag` to true. For each chosen path already in the list, it clears `flag` the first time only, then shows one message box. When exactly one file was picked, the message names that file. When several were picked, it shows the generic "系统将自动删除重复的文件" notice. Otherwise it builds an `ItemInfomation` named `s`, starts a per-file thread, sets its FileSize to "正在读取" as a placeholder and adds `s` to `listViewPlus1`. Neither `flag` nor `s` tells a reader what it holds. The guard also goes by three names across the other add-file paths: the command-line args loop, another open-dialog handler and the drag-drop handler.

I am going to rename the guard to `notify`, because it is true while a notice may still be shown. I'll rename `s` to `info`, and I'll write the tests as `notify && ...` rather than `flag == true && ...`. For a plain bool these are equivalent, so the branch logic does not change. I am deliberately not pulling the duplicate-check block into a shared helper. The copies differ in small ways, such as the MessageBoxIcon and whether the count comes from `openFileDialog.FileNames` or the dropped `files` array. A helper would be a behavioural refactor rather than a rename. The other handlers get the same `notify` name so all the copies read alike.

This is a pure rename, so a test should pin down that behaviour holds. Picking one duplicate shows the named message once. Picking several files that include duplicates shows the generic notice exactly once and skips the duplicates. New files still appear with "正在读取" before their details load.